On the Gantt view's extended appointment display options, Reset and Assign only cover AppointmentMinHeight and AppointmentMaxHeight. After Reset, AllowHtmlText, StretchAppointments and StretchAppointmentsMode keep whatever values they had. Assigning from another instance of the same type does not copy them either. Reset should restore every option this class declares to its default, and Assign should copy all of them. Otherwise cloned or restored layouts quietly keep stale settings.

Right now Reset calls base.Reset and then zeroes the two height limits, and the doc comment says outright that the other three properties keep their values. Assign calls base.Assign and casts the source to GanttViewAppointmentDisplayOptionsEx. If the cast fails it returns, and otherwise it copies only the heights. So anything that relies on Assign, probably cloning or saving and restoring layouts, drops AllowHtmlText, StretchAppointments and StretchAppointmentsMode. The simplest fix is to handle those three in the same two places, going through their setters like the heights do. That way OnChanged fires only for values that actually change, as the existing comment says.

For the Reset defaults I'll use false, false and StretchAppointmentsMode.GrowOnly. I need to check these against the defaults the properties declare, so Reset and a freshly built object agree. I'll also look at whether base.Reset or base.Assign already touch any of these properties, because handling them twice would raise extra change notifications. The early return for a source of a different type stays, and both doc comments need new wording. Tests should check that Reset brings all five values back to their defaults. They should also check that Assign copies all five from a same-type source and changes nothing when the source is a plain BaseOptions.